The triangulation form cannot use what is typed into its Latitude, Longitude and Bearing boxes yet, because nothing turns that text into numbers. Each box should hold one value per line. Latitudes and longitudes are written as a hemisphere letter followed by degrees, a colon and minutes (for example S47:30.000 or W008:30.000), with the second letter of each pair meaning negative. Bearings are plain degrees. Blank lines and stray spaces should be ignored. When a line cannot be read, the user should be told which line it is, so that it can be fixed.

The native half of this class holds only a heap allocator, bda and bcz, and the triangulator's functions. No parser is behind clParse, so the managed wrapper has nothing to call and the form has no way to get numbers out of its boxes. clParse has just two fields, a values pointer and a count, so the native side needs a constructor, a destructor and a read function that fills those fields. I am following the naming already used in this file (aia, aib, aic, and helpers aid and aie) and giving each one a comment that names the native member it stands for.

For reading, I first count the newlines to get an upper bound on the number of values. I free any earlier buffer with bcz and allocate lines times sizeof(double) with bda. Then I go line by line, treating the end of a line as either '\n' or the terminator. I trim whitespace at both ends with char.IsWhiteSpace, which also removes the '\r' of Windows line endings. Empty lines are skipped, but the line counter still moves on, so a failure reports the real line number as a negative return. On success the return is the count. The destructor calls bcz on a values pointer that can still be null, and so does the first read. I am relying on bcz accepting null, and I should confirm that it does.

I considered handing each line to double.Parse. I prefer a small hand-written reader. double.Parse depends on the culture, and it accepts signs, exponents and thousands separators. The format here is narrow, and the hemisphere letter is the only sign. So aie reads digits with at most one decimal point and fails if it finds no digit at all, which means "." alone is rejected and ".5" is accepted. aid handles one trimmed line. With no letter pair ('\0'), the whole line must be a single number. With a letter pair, the first character must be one of the two letters, followed by degrees, a colon and minutes, and nothing may follow the minutes. This also accepts minutes without decimals, such as N10:15. The value is sign times (degrees plus minutes over 60). Returning a count instead of throwing keeps the native side free of exceptions. The managed caller can decide how to report a bad line.

Around this, MclParse needs a constructor that allocates a clParse with bda and runs aia on it, and a ReleaseParser that runs aib and then frees the struct. It also needs a read that marshals the string to a native wide string and calls aic, and a getValues that copies count doubles out. The form's triangulate handler then reads the three boxes, checks that they hold the same number of values, and turns a negative return into a message naming the box and the line.

A test should pin down the following. A south latitude comes out negative and a north one with whole minutes is read correctly, with blank and padded lines around them. A west longitude comes out negative. Plain bearings "045" and "45.5" are read. A bad hemisphere letter on the third line returns -3 even though line two is blank. Trailing junk such as "45x" returns -1.